The medkit-use test clicks the second character status item by a fixed position and assumes that entry is the Medkit. If the inventory list's ordering or contents shift, the test clicks the wrong item and fails for an unrelated reason. The test should always click the Medkit entry.

Right now the test sets the player's hp to 50, checks that the count of item 8 is one above `carried`, and then sends "click character_status_item(Clone)#2" followed by "wait 5". It then expects hp to be 75 and the count to drop back to `carried`. The hard-coded #2 is the weak point. It relies on the Medkit being the second active `character_status_item(Clone)` in the status panel, which is an assumption about ordering and not about the item itself.

Instead of choosing another magic number, I will look up the live objects through `UnityEngine.StandIn.Loop.LiveGameObjects()`. I keep only those that are active in the hierarchy and named `character_status_item(Clone)`, then find the one whose `name_text` child `Text` reads "Medkit". The `#N` selector looks 1-based, given the old `#2`, so I add one to the zero-based index. I am assuming the selector counts active objects in the same order that `LiveGameObjects` returns them, and that still needs a look.

If no Medkit entry exists, `FindIndex` returns -1 and the click targets `#0`. The test should then fail on the hp assertion rather than pass by accident. The assertions stay the same: hp reaches 75 and one Medkit is consumed.